The input bytes-per-millisecond and buffer-length-in-ms calculations work out bytes per sample from the raw bit depth on their own. They should share the single bytes-per-sample value the rest of the audio code keeps, so all sizes agree and odd bit depths are handled consistently.

Right now CalcInputBytesPerMs and CalcSampleLengthMs each compute bytes per sample inline as _audioInputSampleBits / 8, then multiply by the per-millisecond sample count and the channel count. That duplicates a conversion the class already holds in _audioBytesPerSample. If that field is derived differently from the bits (for example rounded up for a non-multiple-of-eight depth, or set from a different source), these two helpers drift from the rest of the pipeline and produce wrong durations or buffer sizes. Probably the field is set wherever the input format is configured, but I still need to check that it is always assigned before either helper runs. Otherwise a zero value would make CalcSampleLengthMs divide by zero.

I am keeping the formulas otherwise unchanged, including the integer division of the sample rate by 1000. That division truncates rates like 44100 to 44 samples per ms. Fixing that is a separate concern. A test should configure a common format such as 48000 Hz, 16-bit stereo and assert that bytes per ms is 192. It should also assert that a buffer of that many bytes times N yields N ms.